The settings constructor in the connector's model code is hard to read and maintain. Its local names (`blt`, `t`, `defaultKey`, `perfSetting`, `ekey`) say nothing about what they hold. The logger type is spelled with a redundant namespace prefix. The SyncMsg mapping checks compare against a bare string, while the neighbouring checks use the shared mapping names. I want this code to read clearly and consistently with the rest of the model cleanup, with no change at all in how settings are parsed or which flags end up set.

The EcSettings constructor walks every Setting element under /Response/Result/Channel/Settings. For keys that carry the BigCommerce variant option prefix, it takes the substring after the prefix plus one separator character. It then tries to parse the Value as ProductOptionBase.TypeEnum and adds the pair to VariantOptionsTypes. Other keys are parsed as BigCommerceSettingsEnum and dispatched through a switch. Later the constructor derives flags from the category and product mapping "To" values. The logic is sound. What gets in the way is the naming. `defaultKey` is not a default of anything; it is the option key. `blt` and `t` are the raw option type string and the parsed option type. `perfSetting` is really the parsed BigCommerce setting. `ekey` is the parsed product key type. A reader has to work backwards from each use to learn what the variable is.

I will rename these to `optionKey`, `optionTypeValue`, `optionType`, `bigCommerceSetting` and `productKey`. Each rename stays inside its own scope, either the if-branch or the switch case. The only outside references are the `Add` call, the switch expression and the `productKeyType` assignment, and these move with them. None of these names escape the constructor, so there is no wider fallout. The existing comments about the dropped separator character and about `Dictionary.Add` throwing on duplicate keys still hold word for word.

UpdateCategorySyncMsg and UpdateProductSyncMsg compare against the literal "SyncMsg". Every sibling check instead interpolates a MappingName member, such as SyncCollection, SyncID, SyncDate and VariantDimension. I will switch both to `$"{MappingName.SyncMsg}"` so all the mapping-target checks share one vocabulary, and a renamed target cannot drift in just one place. The comparison is case-insensitive. The check only keeps the same results if the enum member's ToString yields "SyncMsg", apart from case. So I still need to confirm that MappingName has a SyncMsg member spelled that way. If it does not exist yet, it has to be added alongside the others.

The logger parameter is currently typed `ILogger<Backend.RenraroApiClient>` in both the constructor and validateVariantSyncDateMapping. I will shorten it to `ILogger<RenraroApiClient>`. That only compiles if RenraroApiClient resolves from this file's namespace, Renraro.ShopifyConnector.Model. The client's own file is being touched in the same cleanup, losing its `using Renraro.ShopifyConnector.Backend`. I need to check where the class actually lives now, and either that it is reachable here or that a using directive covers it. Callers that pass a logger are unaffected, because the generic argument names the same type.

I considered going further. I could factor the repeated `settings.XPathSelectElements(.../Mappings)?.Elements()?.Elements("To")?.Any(...)` pattern into a helper, or tighten the unchecked separator skip. Either would touch behaviour or widen the change, and this pass is meant to be purely cosmetic, like the matching renames in the product, mapping and category files. I am leaving that logic exactly as it is.

A test should pin down that behaviour is identical. It should cover a settings document with a variant option setting whose key has the prefix and a separator, and check that it yields the right key and parsed type. A missing or unparsable Value should leave VariantOptionsTypes without that key. A BigCommerceProductKeyType value should set ProductKeyType when valid and take the else path when invalid. Category and product mappings with a "To" of "SyncMsg", in any casing, should set UpdateCategorySyncMsg and UpdateProductSyncMsg. Documents without it should leave both false.